Two of the ERP job tests that query Acme's purchase orders in company usmf each build the same filter by hand: vendor name starting with "Acme", a date range and the purchase-order type. If the filter setup ever changes, the two copies can drift apart and the tests stop checking the same query. I want that setup written once and shared by both tests. Each test still needs to pick its own date range and say whether line items come back. Every existing assertion must behave exactly as it does today.

Right now PurchaseOrders_ByVendorDatesAndType_WithLines builds an IPurchaseOrderQuery inline. It creates a PurchaseOrderFilter, sets the company code to "usmf", and adds a vendor filter from Name("Acme", MatchCriterion.MatchStartWith). It sets a DateRangeFilter from "03012024" to "04302024", uses PurchaseTypeFilter.PurchaseOrder, and calls SetQueryItems(true). The later test inside the try/finally repeats almost all of this inside a foreach over two date ranges, the real range and a pair of empty strings. The only differences are that the dates come from the loop variable and that it never calls SetQueryItems.

That duplication is the whole problem. I'll pull the construction into one static method in the test class. It takes the session, the from and to strings, and a bool for items, and returns the query ready to pass to Run<IPurchaseOrderResponse>. A short comment will note that it selects Acme's usmf purchase orders between two MMddyyyy dates. I considered a class-level field or a query built inside the fixture, but the two tests need different dates and different item settings, and the session is passed in per call. A small parameterised factory fits that better. Both call sites then become one-line expressions, and the loop body no longer needs braces.

One behaviour difference needs a look. The loop test never called SetQueryItems, and through the shared method it will call SetQueryItems(false). That is only equivalent if PurchaseOrderFilter defaults to not querying items. I still need to check the default in PurchaseOrderFilter, and how the server side treats an explicit false compared with an unset value. If unset is sent differently from false, the request would change and the test might stop matching. The loop test only asserts the order number "PO-0001", so items are not needed either way. Passing false keeps the intent clear.

The empty-string range also goes through the shared method. It must pass "" straight to SetFromDate and SetToDate, as the loop does now, so the method must not turn empty strings into null or skip the date filter. Whatever happens in the finally block is unaffected, because only the loop body changes.

No new test is needed, since this is a pure test refactor. The existing assertions are the check. The first test must still find exactly one order, read "PO-0001 V1001 Acme Supplies PurchaseOrder", and have the two lines BOLT-10 and NUT-10 with their quantities, amounts and lot IDs. The loop must still get a single "PO-0001" for both the dated range and the empty range. If both tests pass unchanged, the shared filter is equivalent to the two copies it replaces.